The element base library's double-click test is named jht, which tells a reader nothing. Its own summary has to explain that it checks whether an event is a double click. Next to it, ProcessMouseAction in the input base tests for mouse, double-click and special events to decide whether an input-locked element swallows an event. The wanted outcome is that this test has a name that states its purpose, so that this check reads clearly.

Today __Visuelembase.jht casts the global context to __GlobalContext and returns whether visuEvent.Source equals the handler's EventKind.aki. Its summary says that is the double-click kind, the one for which the input base runs ExecuteMouseDblClick. Its only caller I know of is the swallow condition in the input base. That condition ORs exs, jhs, jht and the hpu result, and ANDs the whole with IsElementEnabled. The opaque name forces a reader to open the method to learn what the condition covers. I am renaming it to IsDoubleClick and leaving the body and signature as they are, because behaviour must not move.

The other names beside it, such as exs, jhs, hpu and aki, stay as they are in this step. The class summary that lists jht among the swallowed kinds needs the new name. The call in the input base has to change with it. I still need to search for any other callers before renaming. The same clarity pass also renames things in other files, such as byc to CreateBuffer, bgp to GetCellReal and auk/auw to OpenClip/CloseClip. A test should confirm that an aki event is still swallowed for an enabled, input-locked element, and that events of the other kinds give the same result as before.